The driver manager records the update service's apply result as a driver's BradburyStatus, but when the data layer reads that status back, only a few outcomes such as reboot required or not applicable are recognised. Every other result gets lost, so driver update history and status reporting are wrong. All apply results should read back faithfully.

The status enum currently ends at SourceExecutableLaunchnFailedwithouterrorcode = 18. Besides RebootRequired among the values shown, it holds members the update service also reports, such as NotApplicable. The driver manager stores the service's apply result as the driver's BradburyStatus. The data layer then turns that back into this enum, probably by name, so results like success, cancellation, or the various failures have no member to land on. I could map those results onto existing values inside the data layer. That would merge distinct outcomes, though, and spread the mapping across layers.

Instead I'll append Success, Cancellation, PreconditionFailure, PrerequisiteUpdateFailures, VerificationFailure, ArgumentError, InternalServiceError, Failure, FileError and ExecutionFailure as 19 through 28. Appending keeps the existing numbers, including 15–18, so anything already persisted by value keeps its meaning. The names have to match exactly what the update service emits, and I still need to check how the data layer parses them, including case handling. A test should write each result as BradburyStatus and assert it reads back as the matching member. It should also check that RebootRequired and NotApplicable still round-trip.